Several things go wrong in the flight graph window. Renaming a graph's title writes the new name into whichever window-list entry happens to be selected, not into the entry for that graph. After a flight is analysed again, the summary grid's rows drift out of line with the labels set up when the window first opened. Typing a value into a grid row below the summary throws an exception. The title box should rename its own graph, re-analysis should keep rows aligned, and stray edits should do nothing.

The title dialog handler writes the new text into `Form1.dlgWind.listBoxWindows.Items[...SelectedIndex]`. The selected entry need not belong to this window. When another graph is activated, the list can still have index 0 selected while the active graph sits elsewhere, so the wrong entry gets renamed. The window list already holds `formList`, which runs parallel to its items. So I look the window up with `formList.IndexOf(this)` and no longer trust the selection. The right-click Rename in the window list needs the same fix. If a graph were ever missing from `formList`, IndexOf would return -1 and throw. Probably every graph is registered there, but that still needs a look.

In the re-analysis loop, `ix` advances once for every info key. The grid is laid out differently: a " - MAX" value sits on the same row as its MIN. So every MAX pushes the later values one row too far. I skip the increment when `infoKey` contains " - MAX", which matches that layout. While I'm in the drawing code, the white brush used to clear the bitmap is never disposed, so I dispose it right after the fill.

The cell-changed handler calls `.Value.ToString()` on column 0. Rows below the summary have no name there, so that call throws. `Convert.ToString` turns a null into an empty string. That key matches neither override row, so the value stays NaN and nothing changes. The tests should rename the active graph while a different entry is selected and check both entries. They should re-analyse and check that "Axial Accel (Gs)" is still followed by "Lateral Accel (Gs)". They should also type into row 40 and expect no exception.